In the FT-IR practice exercise, nothing in the tests pins down what happens when the student picks up the acetone and then clicks the waste box during laboratory arrangements. The waste box should accept only the used sample. The sample should stay in place with its arrangement rating unset, and the acetone should stay in hand. That rule needs to be guarded against regressions.

The existing exercise tests cover clearing up: the acetone goes back to its place on the table, only the used sample goes into the waste box, and a waste bottle is refused with a warning while the sample stays in hand. No test covers the opposite case, where the held object is the acetone and the target is the waste box. If the waste box ever took whatever was held, or marked the sample as arranged, the sample-arrangement rating could be wrongly granted. I am adding only a test; whether the scene code already refuses this still needs a look when it runs.

The test opens the practice story and waits until the outline is "LaboratoryArrangements" and the FTIRSample has a ToolObjectClickControl. It then uses MOVE_OBJECT to pick up Acetone_2, steps the host, and uses MOVE_OBJECT again on WasteBox. After stepping, it asserts three things. FTIRSample's parent is still SampleParentObj. Evaluation.SAMPLE_ARRANGEMENT is false. Acetone_2 is still under HoldPoint, so the click neither dropped nor discarded it.